Two bugs need fixing. Locking a sector again only brings back the dimmer, so the count of remaining unlocks stays too low and drifts from the map. The "Harder Better" achievement never fires, because it waits for a research step to level 4, and Research only goes up to level 3. Both should behave correctly.

Right now `TerrainMaster.Lock` only re-enables the dimmer's `MeshRenderer` for the sector at `x / 4, y / 4`. The summary says plainly that `nUnlocksRemaining` is not restored, so every lock after an unlock leaves the counter one short. I'll use the renderer's own state as the test. If it is disabled, the sector is currently open, so I increment `nUnlocksRemaining` before enabling it. Locking a sector that is already locked then changes nothing, so it can't be counted twice. I'm leaving tile materials as they are and updating the summary to say so. A test should unlock, lock and check that the count is back where it started. It should also lock twice and check the count went up only once.

In `WarBuildingActions`, the Harder Better check runs before the upgrade increments. It compares against 3, so it only fires on the step from 3 to 4. Research stops at level 3, so that step never happens. Comparing against 2 makes it fire on the step to level 3, the last one Research offers. I'll fix the comment to match. A test should research one line to its top level and check that `CheckStatus` is reached exactly on that final step.